The class that handles pulling a card from the thrown-cards pile is hard to read because of its variable names. A single-letter field stores the pile image's starting colour. An index into the hand is named as if it were a count. A value that holds a card's rank is called a "number". The card-point value is declared as zero and then assigned on the next line. I want these names to say what they hold and the redundant setup folded into one step, with gameplay behaviour unchanged, so the selection and scoring logic is easier to review and fix later.

In Awake this class saves the Image colour in a field called `c`. Both the pull method and the reset path then rebuild a colour from it with alpha 0. Wherever `c` appears, I have to look back at Awake to know what it is. I will rename it to `originalColor`. The field is private, so I expect no references outside the class, though I should search the project once to be sure. Both rebuild sites use it, and I rename them together. I am not changing the channel order in those constructors. It puts b before g, and the comment there points this out. Whether that is correct is a separate question and should get its own change, not be mixed into a rename.

The local `cardCount` is not a count. The loop over the 15 slots of row 0 of `GameLogic.playerCards` stops at the first -1 and stores that position. If no slot is free, it stays 0. The value then writes into `playerCards[0, …]`, picks between appending to and indexing into `playerCardList`, and forms the name "Card_" + value for the new GameObject. It is an index where the card goes, so I will call it `indexToAdd` and update the nearby comments to use the new name. The comparison with 14 and the `Count == 14` check stay exactly as they are.

In the pointer handler, `thrownCardNumber` is `card.cardNum % 13`, which is the rank. The comment above the stack comparison already says "rank", and the example there (15 and 28 both giving 2) shows it. Calling it `thrownCardRank` makes the name match the comment and the `% 13` on the other side of each comparison. The second comment says `cardNumOfSelectedThrownCard` always has the same rank, so it also needs its wording updated to the new name. I am leaving both conditions and the wild-card and 52 checks alone.

In the select and deselect branches, `thrownCardPoint` is declared as 0 and then immediately given the result of `RulesOfCanasta.instance.FindCardPoint(cardNumOfSelectedThrownCard)`. The zero is never read. Declaring the variable with that result directly says the same thing in one statement. The add on select, the subtract on deselect, and the refresh of `totalScoreText` and the punishment points are unchanged.

I considered going further: extracting the empty-slot search into a helper, or collapsing the four wild-card comparisons into a loop. Either one changes the code's structure, which makes the review harder and mixes refactoring with renaming. Keeping this pass to renames and one merged declaration means each change can be checked by eye as behaviour-preserving. Public members such as `isCardAdded`, `firstPos` and `cardNumOfSelectedThrownCard` keep their names, so no other file needs to change.

A test should confirm that nothing observable moved. Pulling a card should put it in the first -1 slot of row 0 and name the created object "Card_" plus that index. With all 15 slots filled, the card should still go to slot 0. The pile image should end with alpha 0 after a pull and after a reset. Selecting and then deselecting a thrown card should leave `totalPointsBeforeOpenHandFunc` where it started. Selection should be refused when the stack holds a non-wild, non-52 card of a different rank, and accepted when the ranks match.